At startup, the default-profiles file is loaded and then immediately saved, which cleans out duplicates and empty names. If the file cannot be read or parsed, that save overwrites it with an empty or partial set, and the user's defaults are lost. A file that fails to load should be left untouched.

Right now the initialization calls LoadDefaultProfiles and then SaveDefaultProfiles unconditionally. The save after the load is deliberate: it rewrites the file with only the accepted entries. But LoadDefaultProfiles catches every exception, logs a warning and carries on. A missing, locked or malformed file therefore leaves the in-memory collection empty or half-filled, and the save that follows replaces whatever was on disk. One unreadable read turns into permanent data loss.

I don't want to drop the cleanup save, because it still matters for valid files. Changing LoadDefaultProfiles to rethrow would push error handling onto the caller. So I'll set a static flag, _defaultProfilesLoadFailed, inside the existing catch block and skip the save when it is set. Later saves driven by the user are not affected. I still need to check whether the flag should be reset if initialization can run more than once. A test should feed in a corrupt file and confirm its bytes are unchanged afterwards, and separately confirm that a valid file with duplicates still gets rewritten.